The image-comparison code is hard to follow. Locals in the greyscale conversion, the Pearson correlation, the projection counter and the final percentage step have meaningless names like num2, num5 or num13. The greyscale routine also works out each pixel's grey level twice, by two different-looking expressions, so a reader has to check that they agree. I want this code to read clearly, with names that say what each value is and no repeated arithmetic. Every result must stay exactly the same: the returned buffer, the changes made to the caller's bitmap, the correlation and the clamped percentage.

The present code works but is close to unreadable. In getGreyScaledImage a running index called num2 writes into an unmanaged buffer called numArray. A Color local is declared at the top of the method and used only once. For each non-white pixel the grey level is computed as `grey` for SetPixel, and then computed again through two temporaries, y and x, before it is stored in the buffer. In pearson, five float accumulators are named num5 through num9, the count is num2, the loop bound is num3 = num2 - 1, and the means and standard deviations are num4, num14, num15 and num16. getProjection counts with num4, and the final scoring method holds the correlation and the percentage in num and num3. None of this is wrong. It simply makes the formulas hard to check against the textbook Pearson definition.

My aim is a rename and tidy that leaves behaviour exactly as it is. The only change that touches computation is in the greyscale routine, where I want to store `(byte)grey` rather than the second calculation. I have to make sure that is truly equivalent. `grey` is `(int)(R*0.2989 + G*0.587 + B*0.114)`, evaluated left to right. The second form evaluates G*0.587 and then adds R*0.2989 to it, which is the same floating-point sum in the other order, and two-operand addition is commutative. Adding B*0.114 last is likewise the same single addition. So both forms produce the identical double. For channels of 0 to 255 the result lies between 0 and just under 255, and truncating through int and then to byte matches the direct byte cast. Storing `(byte)grey` is therefore safe, and inlining the `Color.FromArgb` into SetPixel removes the stray `color` local.

In pearson I am tempted to simplify further, because the `i < X.Count` and `i < Y.Count` checks can never fail when count is the minimum of the two. I will keep them, together with all the float/double casts and the order of operations. Each intermediate is rounded to float, and reordering or removing a cast could shift the last bits of the correlation, which then feeds a truncation to an integer percentage. Changing the loop from `i <= count - 1` to `i < count` is exactly equivalent, including when count is zero. The empty and constant cases still divide by zero and give a non-finite value, as the existing comment says.

In the scoring method, the explicit `(double)` on the pearson result does nothing, because a float multiplied by 100.0 is promoted to double anyway, so I can drop it. The truncating `(int)` cast and the clamp to 0 and 100 stay the same. I also need to keep the `userProj.Clear()` and `compProj.Clear()` calls after the correlation. The comment points out that X and Y are the same lists, so moving the clears earlier would empty the data.

I have no need to touch the other parts of the class, such as projCrop or the middle of getProjection. The public signatures stay as they are, so callers need no changes. Only local names change.

Since nothing should behave differently, a test should fix the outputs on fixed inputs. It should check that the grey buffer bytes and the mutated bitmap pixels for a small image with white, pure-colour and mixed pixels match the current results. It should check that pearson returns the same float for a few unequal-length lists, and that it is non-finite for a constant list. It should also confirm the truncation and clamping of the percentage, including that a negative correlation gives 0.